The pg_ft.quatezo run (mpc_pgt) reports "Prog = Sucesso" too early. After streaming the file it waits on ret_ok, but that flag is still set from an earlier acknowledgement, so the wait ends at once. The run should only report success after the board actually signals that programming has finished.

In mpc_pgt the file is streamed with the same 52-character packing and final flush as mpc_send_drive. Then, under "Aguardando programar...", it loops while neither ret_ok nor escape is set. Nothing resets ret_ok before that loop. Any acknowledgement the board sent during the transfer leaves the flag true, so the loop exits immediately, pgt is incremented and success is claimed while the board is probably still programming. The fix is to clear ret_ok right before the status text and the loop. That way only the board's next ok, which ends programming, lets the loop through. Escape still breaks out as it does today.

There is a race to consider. An ok that arrives between the flush and the reset would be lost, but that should be the transfer's own acknowledgement, not the end-of-programming one. I'll also update the doc comment. A test should run the menu item and check that the board's "prog done" event appears in the log before "Prog = Sucesso".